The asset bundle manager has two faults. When its instance is destroyed and a new one is created, the static caches keep loaded, downloading and in-progress entries from the old manager. Bundles downloaded by URL also carry only the last URL segment as their name, while the load operations need the full bundle name. Both faults break later loads.

The caches s_loadedAssetBundles, s_downloadingAssetBundles, s_downloadingReferences and s_inProgressOperations are static. Their lifetime is tied to the AppDomain, not to the manager object. When the manager GameObject goes away and the null check on s_instance creates a new one, those dictionaries still hold entries from the old manager. Some of them probably point at bundles that were unloaded or at operations no longer driven by any Update. The clean spot to reset them is inside that null-check branch, just before the new component is made, because that is exactly when a fresh manager starts. Clearing them in OnDestroy would also work. I'd still rather reset at creation, so the very first start and any recreation go through the same path.

Second, the engine names a web-downloaded AssetBundle after the last path segment of its URL. The operations read the bundle's name and expect the full name. So before storing the LoadedAssetBundle, I set assetBundle.name to the key we already use. Tests should check two things: recreating the manager starts with empty caches, and a bundle loaded by URL reports the full bundle name.